When a mark code exactly 68 characters long is scanned twice into an EGAIS return document, the duplicate is accepted instead of rejected. Building the return also fails when the shipper's INN is missing or shorter than two characters. Both cases should work.

In the position-matching code, after the return position is found by FormBRegInfo, the duplicate check only runs when writeCode.Length is strictly greater than 68. A code of exactly 68 characters skips it. The same mark can then go into Position_v2.MarkCodes twice, and the "уже добавлен в документ" error never shows. Making the bound inclusive (>= 68) brings that length into the check. Shorter codes still skip it, as they do today. A test should scan one 68-character code twice and expect the error the second time.

When the shipper OrgInfo is built, RegionCode takes rt.ShipperINN.Substring(0, 2). That throws when ShipperINN is null or has fewer than two characters. I guard it inline and fall back to string.Empty rather than throw, so the document can still be built. Whether the receiving side accepts an empty region code still needs a look. Tests should cover a null INN, a one-character INN and a normal INN.